Converting a trp archive to dlf only works on Windows. Every path is built with hard-coded backslashes, so on other platforms the GPS track, the content file and the decompressed logs cannot be found, and output files land in the wrong place. Splitting a log's folder into name parts has the same fault. Separately, GPS points stop being written into the dlf output once the packet timestamps pull ahead of the GPS track. Converted files then lose their positions for the rest of the log. Conversion should work on any OS and keep GPS positions attached throughout.

The converter builds every path by gluing strings together with a literal backslash. This covers the wptrack.xml and content.xml locations under dataPath, the per-archive output subfolder under _dlfFilePath, the .log2 file written beside each decompressed log, the bare file name checked for existence, and the .dlf file that is created and deleted when empty. On a non-Windows file system the backslash is an ordinary filename character, so none of these resolve. The folder split in DlfWrite is worse in a quieter way. It splits fileInfo.Directory on '\\', so on Linux it gets one element, fails the "fewer than five levels" check and silently skips every log.

I'll switch all of these to Path.Combine and split on Path.DirectorySeparatorChar. Path.Combine also stops a doubled separator when dataPath or _dlfFilePath already ends in one. I'll keep the file-name pieces, like the ".log2" and ".dlf" suffixes, concatenated onto the last segment rather than passed as separate arguments, so the names come out the same. One thing to keep in mind is that on Windows a path given with forward slashes may still carry the alternate separator into Directory.ToString(). Splitting only on the primary separator keeps today's Windows behaviour, but I should check how callers pass paths in.

The GPS problem sits in the insertion logic. On the first match, LocateToTime binary-searches the track. After that, _mLastGpsIndex moves forward only one point per insertion. A point is written only when diff (GPS timestamp minus packet timestamp plus _lastTimeStamp) lies between 200 ms before and 800 ms after the packet. If packets arrive faster than one per GPS interval, or jump forward across a gap, the cursor falls behind. From then on diff stays below the window. Nothing is written, and the cursor never catches up, because it only advances on a write.

The fix is to advance the cursor past every point that is already 200 ms or more behind the current packet before computing diff. Timestamps here are in microseconds: _logtimestamp is milliseconds times 1000. So the threshold is -200000, which matches the lower edge of the existing window. I prefer this to re-running LocateToTime on every packet, because the binary search is the costly path the cursor exists to avoid. The forward scan is amortised linear over the whole log. The loop is bounded by gpsIndex < _mGpsItems.Count - 1, so it stops on the last point. If even that point is behind, diff falls outside the window and nothing is written, which is the right result. The "not found" early return still runs before the scan, so the scan never indexes with -1. I'll update the comment above the cursor logic so it describes the catching-up behaviour.

Nothing else in this class needs to change for the GPS fix. The GPS file reading and content parsing are only affected through the path change. Other code in the project that still concatenates backslashes probably needs the same treatment, and I should sweep for it, but that is outside this file.

A test should build a temp directory tree with the trp/positions/wptrack.xml and trp/content.xml layout. It should nest a log at least five folders deep and run the conversion. It should then assert that the .dlf appears under the archive-named subfolder with the three folder names in its name. That proves both the path joining and the split work on the build OS. A second case should feed packets whose timestamps jump well past several GPS points. It should assert that a GPS point is still written near each later packet, not just near the first few.